The camera controller uses two private timer fields named `deltime` and `deltime2` to drive its smooth camera moves. One drives the position move and the other the rotation turn, but the names don't say which is which. Readers have to trace each coroutine to find out, and the doc comment on the rotation turn refers to the opaque name. I want these fields named for what they measure, so the two moves are easy to follow. The camera's behaviour and timing must stay exactly as they are.

The controller has two coroutines that move the camera step by step. `CameraAngleTurn` waits about 0.01 s per step and adds 0.01 to `deltime2`. Once that passes 1, it snaps `localRotation` to the target, sets `cameraRotChangeEnd`, resets the field to 0 and stops. Before that, it lerps from the starting rotation using the field as the factor. The position coroutine does the same with `deltime` and `Vector3.Lerp`. When it finishes, it also sets `cameraPosChangeEnd` and turns on `cameraFix` on `MainCameraFix`. So `deltime` is the lerp factor for position and `deltime2` is the one for rotation. Nothing in the names says so.

I'll rename them `positionLerpTime` and `rotationLerpTime` and update every read, write and reset in both coroutines. The doc comment above `CameraAngleTurn` names the rotation field, so I'll update it too, or it will point at a name that no longer exists. Both fields are private, so nothing outside this class should refer to them, but I'll still search the project to confirm. I'm keeping them as fields and not making them locals. That would change behaviour, and this is meant to be a pure rename. The same cleanup is going through the UI, sound, data bank and stage maker classes, with names like `asoInt` and `lander` getting descriptive names.

The position coroutine's local `presentRotation` actually holds a position, but it belongs to that method and isn't part of this rename. A check should confirm that each move still ends exactly on its target after roughly 100 steps. It should also confirm that the completion flags and `cameraFix` are set as before and that each timer goes back to 0.